For a "GAuto" device, when the reply to a request is lost, the port stops talking: the queued request never goes out again. Instead, it should check the connection with a ping and, once the ping is answered, resend the same request, so polling recovers on its own.

In the send branch, a "GAuto" device only gets the head of the queue sent through ExecuteSend when isTestPock is set. That flag means the last ping was answered. After a request goes out and its reply never arrives, isTestPock stays false. Nothing in this branch sends anything else, so the request sits in the queue indefinitely. The fix is an else branch that calls CheckConnectPribor. The ping's reply should then set isTestPock again, and the next pass resends the queued request. I am reusing the existing connection check rather than resending the request blindly, because that keeps the GAuto rule that a request follows only a confirmed ping. Other device types stay as they are. I still need to confirm that CheckConnectPribor does not pop the queue and that it handles being called on every pass while waiting.

The test uses a Stend with "GAuto". It queues one read, captures the request bytes, and drops its reply. It then expects Stend.ping next, answers the ping, and asserts that the byte-identical request is sent again.